In the numeric game setting, the upper bound is stored twice over: a private field and a public `MaxValue` property that only passes reads and writes through to it. Clamping code sometimes uses one name and sometimes the other, which makes the class harder to follow. I want a single place that holds the maximum. `MaxValue` must keep its public get/set behaviour, and clamping results must not change.

Right now `NumericGameSetting` keeps `maxValue` as a private mutable field. `MaxValue` is a hand-written property whose getter and setter only touch that field. The constructor writes the field directly. Parsing clamps the number between `minValue` and `maxValue`, converting both to double with the invariant culture. The clamp helper compares with `CompareTo` and falls back to `maxValue` when the value is above it. Because the wrapper adds nothing, I can collapse it into an auto-property and point every internal use at `MaxValue`: the constructor assignment, the parse clamp and the `CompareTo` check.

I can't make the bound readonly the way `step` is, because `MaxValue` has a public setter that callers rely on. Exposing the field instead would change the public surface, so an auto-property is the smallest change that keeps the API. The field is private, so this class should be the only place that uses it. I'm leaving `minValue` as it is for now.

The doc comment must still hold: lowering the maximum does not touch the current value until it is next set or stepped. A test should cover three things. First, `MaxValue` returns the constructor argument. Second, a lowered `MaxValue` leaves the stored value alone. Third, the next set, step or parse clamps to the new bound.